The "Unlock item for 150 coins?" prompt on a locked pants item needs pinning down in both directions. Answering No should close the prompt and leave the coin balance untouched. Answering Yes with enough coins should unlock the item without also bringing up the not-enough-coins popup. Players should never be charged or warned wrongly.

The current test for unlocking pants adds 200 coins, opens the PantsCategory tab, clicks the first row, and checks the prompt text. It then confirms with Yes and checks that the dialog closes, that the balance drops to 50, that the row shows as unlocked and that PantsUnlocked is stored as "0,1,". It never tries the decline path, and it never checks that the PopUpDialogNoCoins popup stays hidden after a purchase that can be afforded. The game-side fix lives in other files. It probably touches how the No button and the coin check are wired, and I still need to look at that code.

I'm extending this test rather than writing a separate one, because the setup is identical. The test first clicks the row and presses ButtonNo. It asserts that PopUpDialog is inactive and that the balance is still 200. Then it reopens the same row to show that declining leaves it purchasable. After Yes, it asserts that PopUpDialogNoCoins is inactive, alongside the existing balance and unlock checks.